The self-test measurements each name the three flags returned by checkFlagsAndPause differently. One class uses stopNow and ignoreTest, others use done and gpibError, and another uses measComplete, acquirePass and retestRequested. In this class the name stopNow is misleading. When that flag is true, the remaining sub-tests are skipped and the whole measurement runs again; nothing stops. The wanted outcome is one consistent set of names for these flags across all the self-test measurement classes, with names that say what each flag does. Run-time behaviour must not change, so the code is easier to read and maintain.

This file has two run methods with the same shape. Each declares three flags locally: stopNow, redoTest and ignoreTest. A do/while loop writes the log header, sets outcome to Pass and resets stopNow to false. It then runs sub-tests 0 through 5. Each sub-test runs only if stopNow is false and AbortRequested is not set. Inside, an inner do/while loop calls checkFlagsAndPause, which fills redoTest, stopNow and ignoreTest through out parameters. The inner loop repeats while redoTest is true, and then addTestResult records the value. The outer loop ends with while(stopNow).

So stopNow is really a "repeat the whole measurement" flag. When it goes true it skips the later sub-tests in the current pass, but the outer loop then starts again from the top. The name suggests the measurement stops, which is not what happens. ignoreTest is written by the call and never read in either method, so its name carries no meaning here. The other self-test classes use yet another set of names for the same three outputs. A reader has to work out the meaning of the flags again in every file.

The fix I want is a pure rename. I'll call the second output testRepeat, since it drives the outer while. The third becomes abortFlag, which probably matches what checkFlagsAndPause means by it, though I should confirm against its declaration. redoTest keeps its name. I'll use the same names in the sibling classes so every measurement reads alike. I could also tidy up the method: turn the six near-identical blocks into a loop, or actually act on the third flag. But either would change control flow or behaviour. That belongs in its own change. This one should leave the logic exactly as it is.

The risks are mechanical. I have to rename every use in both methods: the declaration, the reset at the top of each pass, the six guard conditions, the six checkFlagsAndPause calls and the final while condition. If I miss a guard, the code either won't compile or will quietly test a stale variable. I also need to check that neither method already has a local or field called testRepeat or abortFlag that the new names would shadow or collide with. abortFlag also must not be confused with the AbortRequested property, which still controls the per-sub-test guard. The out argument order stays redo, repeat, abort in every call.

Several sibling measurement classes get the same treatment: their done and gpibError locals, and in one class measComplete, acquirePass and retestRequested. In that class the inner-loop flag becomes condRepeat. Some inline comments there still mention the old names, such as measComplete, and probably need rewording so they don't contradict the code. I should look for any other callers of checkFlagsAndPause that still use the old names, so the set ends up truly consistent.

Since nothing should change behaviourally, the tests should pin down the control flow the names describe. If the redo output is true, the same sub-test runs again before its result is added. If the repeat output is true, the remaining sub-tests in that pass are skipped, and the whole sequence starts again with outcome reset to Pass and the log header written again. If both are false, all six sub-tests run once and the method returns. A raised AbortRequested should still skip every remaining sub-test regardless of the flags.